WorldItem writes the map data type as Galnevia.Common.MAP everywhere, even though the file already imports Galnevia.Common. The fully qualified names are noise and do not match the shorter style being adopted across the client. The type should be referred to simply as MAP.

WorldItem wraps a map row. It keeps a private dataRef field, takes the row in its constructor, exposes it through DataRef, and builds itself in Create from data.s_AREA_ID, which it splits on ';'. Each of these mentions spells out Galnevia.Common.MAP, but the file already has a using for Galnevia.Common, so the short name MAP resolves on its own. Other classes are dropping the same prefix, for example on SKILL_TIPS and Singleton. This is purely about names, and I keep the behaviour exactly as it is. Both the field type and the public signatures of DataRef and Create stay the same type.

The one risk is ambiguity. If some other imported namespace, or the global namespace, also declares a MAP, the short name would either fail to compile or bind to the wrong type. That probably does not happen here, but I'll confirm it when building. No test is needed beyond a clean compile. Callers that construct WorldItem or read DataRef should be unaffected.